Opening a drawing file currently lets the file name any type and have it built, when only the version stamp, the shape list and the factory's shapes should ever appear. Loading should refuse anything else. Drawing code also leaves fonts, brushes, pens and graphics undisposed.

Deserialize creates a plain BinaryFormatter and calls Deserialize on the stream. The `is Version` check runs only after the object has been built, so whatever types the stream names are resolved and constructed first. I want type resolution itself limited to what a drawing consists of. That means the type of serializationVersion, ArrayList, Point and Color, plus the concrete type of every instance typeFactory hands out, so plug-in shapes keep loading. A binder set on the formatter does this before any object exists, which a check after the read cannot. I match on full type name and the assembly's simple name so that a version difference in the assembly does not break old files.

A test should write a file with the right version followed by an ArrayList holding a shape the factory does not serve, such as Circle. It should assert that Deserialize returns false and that the drawing keeps its single shape. Separately, the mouse handler's graphics leaks on both paths. On the invalid-coordinates early return, the Font and SolidBrush leak too. Each shape's DrawYourself leaks its Pen, so those classes need disposal as well.